The document record tests share one database with the other test classes, and they break depending on what else has run first. The SystemLog checks count or list every CREATE, UPDATE or DELETE row for a key value, so log rows from other tables with the same numeric key get picked up. The NextMenuID test empties the counter and leaves it at 3, which makes later menu and category tests hand out numbers that are already taken. These tests should pass in any order and should leave shared counters no lower than they found them.

The create test reads SystemLog rows where Action is 'CREATE', KeyValue matches the new DocumentID, and TableName is LIKE 'Document%'. It then expects exactly Document followed by DocumentXml. The update test expects a count of 2 for Action 'UPDATE' on the same key, with no table filter. The delete test expects 4 for 'DELETE' on the old DocID, also with no table filter. KeyValue is a string holding an integer ID. Any other table whose rows get logged with the same number also matches. The LIKE pattern catches any table whose name starts with Document, and DocumentLink is probably one of them. So each result depends on what other tests have already written to the log.

To fix this I name the exact tables each operation is meant to log. The create check uses IN ('Document', 'DocumentXml'). The update count uses the same pair, because UpdateDocument writes both the note and the XML. The delete count uses IN ('DocumentLink', 'FTPFILE', 'DocumentXml', 'Document'), which are the four rows the test expects DeleteDocument to leave. I still need to check that those are the TableName values DeleteDocument actually writes, and that FTPFILE is spelled the way the log stores it. I considered clearing SystemLog before each test, or filtering on a time window. Clearing would throw away rows that other tests might inspect. A time window would be fragile. Listing the tables keeps the expected counts the same and states the contract more exactly.

GetNewID_SeedsAnEmptyCounterAndAdvancesIt deletes every row from NextMenuID so it can check that GetNewID seeds an empty table and then advances it. Afterwards it asserts that NextID is 3. That leaves the counter at 3 permanently. Other tests that have already created categories or menu items now hold IDs above that, and the next allocation would reuse one of them. I capture SELECT MAX(NextID) before the delete. I keep the three assertions and put them in a Try, and in the Finally I restore the counter. MAX returns DBNull when the table was empty, so I skip the restore in that case. The freshly seeded value is then already correct.

When I do restore, I set NextID to the larger of the saved value and 3. The saved value is never lowered, and it never drops below what GetNewID just handed out in this test. The Finally also runs when an assertion fails, so a failing test still doesn't damage the counter for everything that runs after it. The UPDATE has no WHERE clause. That is fine because after the reseed the table probably holds a single row, and the test's own SELECT already assumes that.

The helper module is being refactored at the same time. Execute, Rows and Scalar now share a generic Run that opens the connection and binds @p0 and so on, with the same behaviour as before. Nothing in this file depends on that, beyond Execute taking parameter values for the restore.

To check the work, I want each of these tests to pass whether it runs alone or after the whole suite has populated the log and the counters. The SystemLog assertions should reject rows from unrelated tables that happen to share the same key value. After the GetNewID test, NextMenuID should hold at least its starting value.